The sign-out path in the portable app writes the "Language" key again instead of clearing it. That is a workaround so tests that restart the app within one process still find "es-CR". Production logout should clear this key like the others it clears. The tests should keep passing when they restart the app several times in one process.

At present the logout cleanup in the portable code deletes proformaEncabezado, Done, cMonId and the other keys. For "Language" it does something else: it writes the current culture from ILocalize. A comment admits this exists only because Languages writes the key once per process, and the tests boot the app more than once per process through Session.Start with MainActivity.OnCreate. I want logout to simply delete "Language" again. The test harness then has to supply what a fresh process would do. I'm adding a protected static Start() to AppTest. It boots the session and, on every start after the first in the process, sets "Language" to the current culture the way a new process's Languages would. A static flag tracks whether a start has already happened.

This test file calls Session.Start directly in the remember-me test, which restarts twice, and in the no-connection test. Those calls bypass the compensation, so they all have to go through Start(). The first start is left alone, because Languages still writes the key then. The tests should pin down that after logout and a restart, the "es-CR" checks and the remembered email behave as before.